Loading JSON data into objects fails when a float or double field, or a float or double array, holds a whole number written without a decimal point (for example 5 rather than 5.0). The value comes back as an integer JSON node and the cast to double throws. Integer-valued numbers should load correctly into float and double fields and arrays.

Right now the reflection loop in BaseJsonObject switches on the field type name. For "Single" it does (float)(double)jd[fi.Name], and for "Double" it does (double)jd[fi.Name]. The float-array and double-array helpers do the same per element. The JsonData explicit conversion to double probably only succeeds when the node is stored as a double. So a JSON number like 3 is parsed as an int and makes that cast fail. Config and data files very often write round values without ".0", so this breaks real data.

I'll check jd[...].IsInt and cast through int in that case, otherwise through double, then narrow to float where needed. I could instead go through ToString and double.Parse, but branching on IsInt keeps the typed path and avoids culture-dependent parsing. Long values (IsLong) are not covered by this and still go through the double cast. Tests should load 5, 5.5 and a mixed array such as [1, 2.5] into both float and double fields and check the values.